The test for disabling cellular quality only checks the stored preferences and the API state. It never checks what the user sees. The account settings screen should show "Disabled" for cellular quality after this change, and closing that screen should not crash the app.

The test now confirms that `SelectedCellularQuality` becomes `QualitySettingsManager.DisabledCellularQuality`. It also confirms that the server still holds the earlier medium preference for the "cellular" connection class. Nothing checks the UI. A regression in how the settings fragment shows the disabled state, such as falling back to the server-side medium value, would pass unnoticed. I want to open the account page through `service.Host.Launch`, pump the started intents, and get the top `MainActivity`. Then I read `cell_quality_text_view` from the active fragment's view and assert it says "Disabled".

Tearing down the activity can throw on the main looper without failing the test. So before launching I record the count of `Looper.MainLooper.UncaughtExceptions`. I run `FinishAffinity` on the main looper and pump intents briefly again. Then I assert that no exceptions appear after that count, because earlier ones are not this test's concern. `Android.OS` needs importing for `Looper`.